In the Classic heap conversion code, several getters use local booleans named `flag`, `flag2` and so on. These names say nothing about what is being checked, so direction and hotspot logic is hard to read and review. Each such local should be named for the condition it tests. Behavior must stay exactly the same.

In this file the direction getter sets `flag` from `GetFlag(BasicObjectFlag.GrpSelfDispMask)` and `Controller.IndicatorOnly`, and it returns `Direction.Input` when `flag` is true. So the name that fits is `isInput`. The hotspot getter sets `flag` to whether the controller casts to `IPositionedObject`, which becomes `hasPosition`. It sets `flag2` to whether `Owner` is a `Node`, which becomes `hasNode`. Each rename is local to its getter. The expressions and branches stay untouched, so the midpoint calculation and the node-offset addition behave exactly as before.

I am keeping the boolean locals instead of inlining the conditions or switching to pattern matching. That keeps this a pure naming pass with no logic to re-verify. The empty block after `BasicObject owner;` is left alone because what it is for is unclear. Sibling files carry the same pattern, such as the configuration-node/terminal check and `GetTextAlignment`, so I rename those too for consistency. No new test is needed. Existing conversion tests covering terminal direction and hotspot placement should pass unchanged.